Nothing checks that print jobs still reach a printer after its alerts are turned off and on again, even though turning alerts off stops the print monitors and turning them on should start them again. I want a test that walks a device through several off/on switches, with another device also turned off, and then proves a new print job for Office Color is still noticed. The test helpers should also get simpler, so settings can be changed without giving a type and popups are closed in one place.

Today the tests cover alert settings being saved and restored. Nothing follows the print monitors through a sequence of settings changes. I want the order off for USB001, off for USB002, on for USB001, off for USB001, on for USB001. The two off calls check that switching off a second device does not upset the first. The last off and on check that the monitors restart after they were stopped. I call UpdateAlertsSettingsForADevice for each step and keep the other flags fixed. Then I turn on DebugLogFile, drop a job file into the USB001 queue, and wait for the log to contain "Receive printer job change for Office Color". I set the log only after the toggling, so the log is probably not affected by those calls.

Sandbox.Set currently takes a type and writes it as an attribute. Callers only ever pass "string", and other tests keep their own copies of the same XML edit, such as the Settings method in the OCV tests and the inline AlertPollRate replace in PopupTests. I will drop the type parameter and leave the existing attribute alone. That means updating the BeginAlertsSequence test and changing those other copies to call _sandbox.Set.

Popup cleanup is also scattered. PopupTests has Dispose and CloseAll, and the OCV tests close LEDMPopupAlertOCV in Dispose. I will have Sandbox.Stop close every open form, as happens when the program ends, and remove the per-class cleanup. Stop iterates over a copy of Application.OpenForms, because closing a form changes the collection.